In WaterPool's CreateSplash, the freshly instantiated splash object sits in a local called `temp`. That name says nothing about what the object is, even though the method goes on to rotate and position it in several branches. The local should be named after what it holds, so the placement logic reads plainly. This is part of a wider cleanup of vague local names across the gameplay scripts. Behaviour must not change.

CreateSplash instantiates the m_splash prefab and stores it in a local named `temp`. It adds that object's ParticleSystem to m_arrSplashes and plays the water splash sound. It then sets the object's eulerAngles to a default. Depending on where hit.point falls relative to the pool's position and the 3-unit offsets, it may overwrite the angles with another orientation and adjust topPos. Finally it moves the object to topPos. With six references scattered through those conditionals, `temp` makes a reader scroll back to see what is being rotated. Calling it `splash` states it at each use. The same kind of rename is going on in other scripts, such as `obj1` becoming `other` and `w1` becoming `clone`, so this follows that convention.

This is purely a rename of a method-local variable, so nothing outside the method can see it. I must replace every reference, including the m_arrSplashes.Add call, each eulerAngles assignment and the final position assignment. I should also make sure `splash` does not shadow a field or parameter; the field is m_splash, so there is no clash. No conditions, angles, offsets or the sound call change. There is no behaviour to test beyond checking that it compiles and that splashes still appear and orient as before.